The stakeholder navigator no longer compiles against the updated field-type metadata. The reference field type now has a new name, and the value formatter's display-string call has a new signature. Reference values should still show the referenced record's name, and other values should still format for the current UI culture.

The display-value helper in the stakeholder navigator checks `field.Type == FieldType.Reference`, which makes reference fields show the looked-up record name rather than the raw id. Every other value goes to `ValueFormatter.ValueToDisplayString` with a culture built from `CurrentUICulture.Name`. Across the project the field-type enum has been renamed: Reference becomes Lookup, Checkbox becomes Boolean, Text becomes String, and Datetime/DATETIME becomes DateTime. The formatter call sites elsewhere now pass an extra trailing boolean, set to false. This file needs to follow both changes or it won't build.

I'll swap the comparison to `FieldType.Lookup` and pass `false` as the new argument, the same way the other callers do. I'm not sure yet what the flag controls, and I should check that `false` keeps the current output. The lookup branch itself stays as it is. A test should confirm that a lookup field still resolves to the record name, and that a plain number or date still formats in the UI culture exactly as before.